Glow nodes from worn serpent armour stay behind on the player's skeleton after the armour fitting is taken down, for example on unequipping or refitting. Each new fitting then adds more. The nodes and their lights should disappear together with the fitting that created them.

JormPolishOrbit builds each glow node as a GameObject with a point light. It records the node's transform in motes, its light in nodeLights and its local position in baseLocal. In armour mode, set up through ConfigureArmor, the nodes hang on bones such as Head, Spine2, Hips and LeftShoulder, not under the fitting object. So when the fitting is destroyed, Unity does not take them with it, and they stay as orphaned nodes with lit lights on the player. Refits probably happen on every equipment change, so the leftovers would pile up.

I will give the orbit an OnDestroy that destroys every node in motes. I prefer this to reparenting the nodes under the fitting and copying bone poses by hand. LateUpdate only updates about 30 times a second, so bone-following would visibly lag. It is also better than making the armour preview track the nodes, since the orbit already owns the list. Weapon nodes probably sit under the mount already and die with it. Unity's bool check skips anything already gone, so a destroyed bone or mount does no harm. A test should fit armour, take it off or refit, and check that the orbit's node and light count does not grow.